Property setters across the BDConfigTepl classes raise change events using bare integer IDs such as 108, 109, 4 and 17. Each number must stay in step with the target ID in the property's attribute. The numbers are opaque, easy to mistype and easy to let drift. Change notifications should name the property they refer to, so readers and maintainers can see which property fires and keep the mappings correct.

Right now the TypeDevice setter calls OnChangProperty with a PropertyChangeArg built from 108. The comment setter uses 109, netAddress uses 4, and selectResourceParameterProperty uses 17. A comment by the first one notes that 108 matches the property's attribute target. That tells me the link between event and attribute exists only as a convention between two literals. Renumbering one side or copying a setter breaks it silently. The PropertyNames.NameProperty enumeration already gives names to these IDs: TypeDevice, DeviceComment, DeviceNumber and DataHolder. So I cast the enum member to int at each call site. Changing the PropertyChangeArg constructor to take the enum would ripple through every caller and every listener, so I don't do that. The same edit goes into the other classes: PmIcon, USPDName, TypeResourcePlace and the rest.

The boolean flags and the firing conditions stay exactly as they are. I need to check that each enum member's underlying value equals the literal it replaces, because a mismatch would send events to the wrong listener. A test should assert that each setter raises an event whose ID equals the attribute's ID for that property.